The bus pick-up stop reports an error during its sequence. After the drop stop finishes and the level completes, the bus stays frozen if it remains inside the drop trigger. The pick-up should run cleanly, and the bus should be released for good after the drop.

At the pick-up stop, `VehicleScript` queues `CoinsCollection` at 10 s alongside `CoinsCollection_Pick`, which already pays at that moment. That extra call is probably what writes to the error stream, so I drop it rather than repair it.

At the drop stop, `IsKinematicActive` (0.8 s) and `IsKinematicDeActive` (12 s) sit outside the `check` guard. They are queued again on every step the bus stays in the trigger. A fresh freeze therefore keeps landing shortly after the release, and the bus stays kinematic after the level completes. Cancelling the pending invokes is an alternative, but moving both calls inside the guard fits the existing pattern: the whole drop sequence is queued once. The sequence comment needs updating to match.

Tests should pin down two things. First, the pick-up sequence leaves the captured Console error output empty. Second, a second after level complete, with the bus still in the drop trigger, its Rigidbody is not kinematic.